The ISO general authenticate wrapper pins every certificate buffer it hands to the native layer, up to six per call: host end-leaf, parent and grandparent, plus the three device buffers. It never releases those pins. Each authentication leaves pinned arrays behind that the garbage collector can neither move nor reclaim. In long-running applications that authenticate repeatedly, memory grows and the managed heap fragments. After the native call returns and the results are copied out, every buffer pinned for that call should be released, with behaviour otherwise unchanged.

Right now the authenticate wrapper builds two Certificate structures, stHostCert and stDeviceCert. It fills each pointer field by calling GCHandle.Alloc on a byte array with GCHandleType.Pinned and keeping only AddrOfPinnedObject(). Host buffers are pinned only when the caller supplies them, and they are encoded first through EncodeCertificate. The three device buffers are always pinned. The end-leaf is either a clone of the cached certificate or a fresh 2048-byte array, and parent and grandparent are always fresh 2048-byte arrays. After the call, MarshalCopy reads the device results back using the pointers and lengths the native side may have updated.

The cause of the problem is plain. The GCHandle value is thrown away as soon as the address is taken, so nothing can ever call Free on it. Each call leaks between three and six pinned handles. Pinned objects stay alive and fixed for the life of the process. That is both a memory leak and a source of heap fragmentation.

I need to keep the handles, not just the addresses. One option is a separate GCHandle local for each of the six slots plus a null check on each when freeing, but that is repetitive and easy to get wrong when the host buffers are optional. A simpler route is one List<GCHandle> for the call and a small static helper, PinBuffer. It allocates the pinned handle, adds it to the list and returns the address. Each existing Alloc line then becomes a single call, and only the buffers that were actually pinned end up in the list. A single foreach after the copy-back frees them all. The comment that explains why pinning matters still applies as it stands.

Placement of the Free matters. The native side writes into the device buffers and may change the pointer fields. MarshalCopy then reads through those pointers, so the pins must survive until all three device copies are done. I put the loop right after the three MarshalCopy calls and before the code that checks stHostCert.pEndLeaf against IntPtr.Zero. I should check that this later code only compares the pointer and never dereferences it. A comparison after the pin is released is harmless. A read would need the loop moved further down.

I am not wrapping this in try/finally in this step. If the interop call or MarshalCopy throws, the handles still leak on that path, which is still better than leaking on every call. Whether MarshalCopy or the native call can actually throw here still needs a look. Making the release exception-safe is worth raising as a follow-up, but I won't claim the change covers it. Buffer contents, lengths and the cached end-leaf logic stay exactly as they are.

A test should run authentication many times, with and without host certificates and with the cached end-leaf both on and off. It should confirm that the returned device certificates match what they were before. It should also confirm that pinned-handle counts or memory stay flat across iterations, for example by forcing collections and checking that the byte arrays become collectable through WeakReference once the call returns.